Several test classes each build their own "player who has already played" save data. They hand-write the same PlayerPrefs flags and the SDK progress store, and each copy differs in node ids, gates, scores and play counts. One shared way to seed a played player is wanted, so the fixtures stop drifting apart and later gates are covered.

In SocialTests, Player writes the tutorial and app-started PlayerPrefs flags itself. It builds node ids 1–20, gate 10001, then 21–40, unlocks everything up to `last` with 5000 high scores (0 for `last` and gates), and serializes that into pplsdk.json. WorldMap, Economy, GameplayMore, Quest, Misc and Tutorial tests carry near-identical copies. Some only reach 40, EconomyTests adds gate 10002 and levels 41–60, and some hand-escape the JSON. I'll put one helper on HostRun. It takes an optional score function, a play count, extra PlayerPrefs string members, and extra SDK saves, with "progress" always overwritten. It generates ids 1–100 with a gate 10000+i/20 before every i past 20 where i % 20 == 1.

For SocialTests only the seeding lines move to the shared helper. DataCenter inventory and wallet gold stay here. One difference: nodes now get PlayCount 0 where they had none before. The Enumerable and JsonConvert uses here may then be unused; that needs a check. The existing social tests should still pass with the same gold and torch setups.